In DisplayMessage, the local that carries the message text is named l_strMsgID. It starts as the message ID, but after the localized lookup it holds the display text, and that text goes to the message box or validation command. The name suggests an ID is being shown. Rename the local so it says what it holds. Behaviour must not change.

DisplayMessage copies p_strMsgID into a local, l_strMsgID, and passes that by ref to ServerApplication.Strings.LoadLocalString, with p_strMsgID as the key. After the call, the local probably holds the localized text, and the code hands it to base.OpenMessageBox with a Warning type when p_sControlID equals NullDefault.StringDefault. Otherwise it wraps it in a CmdSetValidationMsg for that control. Because the local and the parameter look almost the same, it is easy to mix up key and text. Someone could later pass the wrong one to the lookup or display the raw ID.

I'm renaming the local to l_strMessage and updating the three places that use it: the ref argument, the message box call and the validation command. I'm keeping the seed value of p_strMsgID. Whether the ref value is used as a fallback if the lookup finds nothing is worth a look in LoadLocalString, but the rename doesn't change that either way. The parameter names stay as they are, so callers need no change. This matches the same kind of clarity renames being made in nearby Billing files. A pure rename needs no new test. Existing coverage of both branches, message box and validation message, should still pass.